Two small methods in this class assign a result to a local variable and then return that variable on the next line. This adds noise and draws style warnings. Both should return the value directly, with the behaviour left exactly as it is.

One spot is inside the long-running task lambda. It waits on either the async handle or the cancellation token, calls ThrowIfCancellationRequested, then stores ServerLongRunningOperation.EndOperation(ar) in a local r before returning it. The other is CreateAlcatrazRepository. It reads the executing assembly's version, stores the result of Core.CreateRepository(hwnd, assemblyVersion) in a local repository, and returns it. Neither local is used anywhere else, so each pair of lines can become a single return statement.

I am inlining the return rather than leaving the locals for debugging. A breakpoint can still be set on the return line, and both names only repeat what the method call already says. Evaluation order does not change. The cancellation check still runs before EndOperation, and any exception from either call still propagates the same way. No callers are affected and no new test is needed. The existing tests for the cancellation path and for repository creation should still pass unchanged.